The self-checks for the islands duel are hard to read and easy to break. A contact variable called "no hit" also holds real hits that the checks assert on. A variable holding the turn counter is named as if it held a player index. The direct-hit contact has a name unrelated to its purpose. Gravity, the aim height above a carrier and the walking budget are written out as bare numbers. If the game's tuning changes, these checks would quietly test stale values. The names should say what the values mean, and the checks should follow the game's own settings.

The checks for the duel reuse one `MM2IslandsContact` local, `noHit`, for every trace. Its first use fits: the far-void trace asserts that nothing is struck. The uses after the gap trace assert the opposite. The island-top probes require `noHit.Island == index` and a point within 0.06 of the surface. The target-sphere check requires `noHit.Player` to be the opponent, and the occlusion check compares `noHit.Point` with the visible hit. A reader sees a name that promises a miss guarding code that depends on a hit. I'll rename it to a neutral `contact`, which matches the name `FindDelivery` already uses for its own prediction result.

Two more names mislead. `sameMetres` is a contact built at the far carrier's position with that player set. It is the "confirmed direct hit" case, so `directContact` says what it is. In the match loop, `firingPlayer` is assigned `duel.TurnNumber`, not a player index, and is only used to check that the turn count rises by one. `turnBefore` describes it. Neither rename changes behaviour. Each name is local to its block, so the new names shouldn't clash, though I'll confirm `contact` isn't already declared in an outer scope of that method.

The bigger risk is the literals. `FindDelivery` inverts the ballistic formula with 9.81, and it uses 9.81 again to rebuild the impact velocity passed to `DamageForContact`. The target check aims 1.35 above `CarrierPosition`. The movement check expects the carrier to move exactly 3 along X. All three mirror tuning in `MM2IslandsDuel`. If the game changes any of them, the checks would either fail for no real reason or, worse, keep passing while testing the wrong thing. This matters most for the impact velocity, because a wrong gravity would skew the damage estimate.

I'll reference `MM2IslandsDuel.Gravity`, `MM2IslandsDuel.HitHeight` and `MM2IslandsDuel.WalkBudget`. Nothing else is changing alongside these checks, so those constants probably already exist and are reachable from here. I still need to confirm their names, that they are public and static, and that their values match 9.81, 1.35 and 3. If a value differed, a passing check could start failing, and I'd want to know why before blaming the game. I'll leave alone the literals that belong to the launch model itself: the 8 and 0.24 in the power inversion, the 40 and 25 damage thresholds, and the clamp bounds. Unless the duel exposes those too, moving them is a separate decision.

Two comments still cite numbers: "Aims 1.35 above the carrier position" and "only the 3-metre budget may be used". They stay correct as long as the constants keep those values. The movement message, "movement consumes at most the three-metre budget", names the value as well. I'll keep the text for now, but it is worth a look whenever the budget changes. The `MoveActive(100f)` request only needs to be well above the budget, which it comfortably is.

To check the work, every assertion should behave exactly as before: the far void stays empty, the gap trace stays clear, each island top is struck within tolerance, the opponent's sphere comes before its terrain, and a direct hit does full damage. It also helps to confirm that changing one constant moves the related expectation with it rather than breaking the check. The movement check is the clearest case: the carrier offset should always equal the budget.